In the sale form, the updates that move a sale between statuses (receipt, tax invoice for receipt, tax invoice for delivery, delivery) choose between the Cn and Cn2 connections using the POS switch setting. The other data-writing forms and report sources are switching to the Control switch setting. The sale form should follow the same Control setting. As it stands, an installation whose Control switch points at the second database could have sale-status updates written to a different database than the rest of the back-office writes. That leaves records split across databases.

Each status-update routine in this sale form builds an Update on tb_Sale, keyed by Shop_ID and SA_ID. It then picks Cn when My.Settings.Swicht_ConnectionString_POS is empty and Cn2 otherwise. The existing comment says the chosen connection must already be open, because ExecuteNonQuery does not open it. That covers Update_tb_Sale_Status_TAXINVOICE_RECEIPET, Update_tb_Sale_Status_TAXINVOICE_DELIVERY, Update_tb_Sale_Status_DELIVERY and the receipt-date update above them. The other forms I am touching all make the same choice, whether they build a SqlCommand against Cn/Cn2 or set a report's connection string to Cn_Report/Cn_Report2. They are all moving to Swicht_ConnectionString_Control. If this form kept reading the POS switch, a machine with the two settings set differently would update sale status in one database and customer credit, product serials and returns in another.

The smallest consistent fix is to change only the setting each condition reads. The empty-means-Cn rule stays, and so do the SQL text, parameters and connection objects. I could add a shared helper like the GetActiveConnection function another form has. That would mean reworking every call site, so I am keeping the inline If to make the change easy to review. I still need to check the rest of this file, and other files, for POS-switch checks that should move as well. I also need to confirm whether any remaining use of the POS setting is meant to stay for the actual point-of-sale path. The open-connection assumption is unchanged, so the caller must still open whichever connection is picked.

A test should set the Control setting empty and then non-empty, and check that each status update runs against Cn and Cn2 respectively. It should also confirm that changing only the POS setting no longer changes which connection is used.